Test helpers in the FormsFramework tests that build and show a form or wizard hold the result in a local named `r1`, which says nothing about what it is. The local should be named after what it holds, consistently across the test helpers, so the tests read clearly.

`WizardOpen` creates a `WizardForm` titled "Setup" with `ServerState`, adds a `ServerPage` as `ptStart` and a `DonePage` as `ptFinish`, shows it and returns it. All of this sits in a local called `r1`. The `FormShow` helpers in the other test fixtures use the same `r1` name for their `Form`. The convention there appears to be an `r` prefix for the returned value and `a` for parameters, such as `aServerPage` and `aControl`. A numeric suffix tells the reader nothing, so I will name the local after its type: `rWizard` here and `rForm` in the `FormShow` helpers.

This is only a rename. The calls, their order, the `out` assignment of `aServerPage` and the returned object all stay the same, so behaviour does not change. No new test is needed. The existing wizard tests only need to compile and pass as before. Other helpers that still use `r1` probably deserve the same treatment, and I should check for them.